Two tests in the suite both start as a returning player, enter clash mode and knock out the opponent to set up the ladder from the versus screen. The move tests do this only to check that the player climbs and takes the briefcase. The mode tests do it to check the clash match count. Running the same slow setup twice wastes suite time and splits one story across two places. The ladder-climb checks should live in the clash mode test and be verified along the way.

In the move tests, InALadderMatchThePlayerClimbsTheLadderHeSetUpAndTheBriefcaseWinsIt does the setup, then asserts three things: no winner yet, the ladder is active, and the HUD message reads "Great.". After "wait 20" it asserts that the player has won, that TitleRewardController is parented to the ChairGrip-tagged object, and that the player's y is below 1. The clash test in this file already runs the same setup and the same "wait 20". It just never looks at the state before quitting through MatchEndMenu_KO and QuickMatchEndMenu.

So I am putting those assertions into the clash test. I split its second Tap into two steps. The pre-ladder checks go right after the knockout. The post-win checks go after "wait 20" and before the quit clicks, because quitting probably changes the scene and would break the briefcase-parent and player-position checks. Then I delete the separate test from the move tests. InALadderMatchTheWinningEnemyFetchesTheLadderAndClimbsToTheBriefcase stays as it is. The combined test should still check that totalMatchesPlayed equals 1 after resuming.